The export check builds its "Cannot export, Ecoinvent must be installed" warning inline, as one long message-box call, inside the loop over processes. This makes the validation hard to read, and the warning cannot be reused elsewhere. The warning should live in one place, with exactly the same text, version and dataset name.

The export validation in CExportarFuentes walks the processes and checks each one whose Tipo is TipoFlujo.EcoInvent and that has an IdEcoinvent. If GCFuentes.Ecoinvent.TieneEcoinvent reports that this version is not installed, it builds the warning right there and returns false. The message joins the translated "Cannot export, Ecoinvent must be installed" text, the version from GEnums.VersionEcoinvent.GetTxtVersion and the parent dataset's Nombre. It then shows it with GMsj.MsgBox.Ver under "Air.e" with a warning icon. That one long expression buries the control flow in formatting detail.

I'll move it into a small private static helper in the same class. The helper takes the Ecoinvent id as a ulong, which is probably the type of IdEcoinvent.Value and still needs a check, plus the dataset name. The call site keeps the version check and the return false, so behavior stays as it is. I am not adding a shared message service, because one helper inside the class is enough. No other callers need to change. A test should confirm that the message text, the "(v." version suffix, the blank line before the name, the caption and the icon are unchanged, and that export still aborts.